When a newly installed game version fails to start, the rollback offer can point at a backup folder that belongs to that same installed version. Going "back" to it would not change anything. The offer should name a genuinely earlier version the player used before.

OfferRollback takes the first entry from Versions.VersionBackups(paths.VersionsDir) whose name differs from Installed. It offers that entry only when a path exists and the build is frozen. The only thing it filters out is an entry named exactly Installed. The installed version can also have its own backup folder, and that folder's name is something other than the bare version string. That folder gets through the filter, so the prompt can say "Go back to" what is really the same version. The comment says only that this is the first backup that is not the installed version, for frozen builds only. So the right fix is to exclude the installed version's backup folder name as well. Computing it through Versions.BackupFolderName(Installed) keeps the naming rule in one place and avoids hand-building the string here.

The edge case is a directory where the only backups are Installed and its backup folder. FirstOrDefault should then yield a null path, and no prompt should appear. A test should pin that down. A second test should set up an older version alongside both installed entries and check that the older version is the one offered. I still need to check that BackupFolderName exists on Versions with this form.